The scan entry's authentication display value does more than display. Whenever the user name is set and the password is empty, it tries to decrypt the user name as stored credentials, and it silently swallows any failure. The wanted behaviour is simple: show "Windows Integrated" when integrated authentication is on, otherwise show the stored user name as it is.

Today `ScanAuthenticationDisplayValue` returns "Windows Integrated" when `IsWindowsIntegrated` is set. Otherwise, if `UserName` is non-empty and `Password` is empty, it calls `EncryptionHelper.DecryptCredentials(UserName)` and returns the decrypted `NetworkCredential.UserName` when there is one. A bare catch falls back to the raw `UserName`. That puts decryption inside a getter the UI probably reads on every binding refresh. It also makes the model depend on the credential format another component uses, and it hides every error behind an empty catch. I could cache the decrypted name or move the logic into a converter, but either keeps the model's display text tied to an encryption convention. I'd rather the model just report what it holds, so I'm reducing the property to a single conditional expression.

The visible consequence is this: an entry whose `UserName` actually holds encrypted credentials will now show that stored string verbatim. I still need to check how `ScanWinRunner` and any existing saved configurations store these values, and whether such entries remain. With `NetworkCredential` gone, the `System.Net` import becomes unused and goes too. Tests should pin down three cases: the literal "Windows Integrated" when integrated auth is on, the exact `UserName` otherwise (including null, and a user name with an empty password), and no exception in any of them.